Several BDO API calls in this service class force the result of the REST client's Execute into the concrete RestResponse class, while other methods in the same class use the IRestResponse interface. That cast ties the code to one implementation and would throw if the library ever returns something else. The NIP filter after the entity search also checks the same condition twice in nested blocks, and a few methods store a value only to return it. I'd like these spots cleaned up so the class reads consistently and is easier to maintain, with no change in what the service does.

Right now five call sites (the two token-style requests, the waste-code list, and both entity searches) do `(RestResponse)client.Execute(request)`. Later methods in the same class, such as the KEO fetch and the page and body helpers, assign `client.Execute(request)` straight to an `IRestResponse`. So the interface is what Execute gives back. The cast only works because the current library happens to return a RestResponse. If that ever changes, those calls throw at the cast instead of reaching the `StatusCode == HttpStatusCode.OK` check. Everything after the cast uses only StatusCode and Content, and the interface exposes both. So I'll type the variable as IRestResponse and drop the cast. I won't keep the cast and guard it with a type test, because the class already relies on the interface everywhere else.

In the entity search, when the search is not "search all", the outer block tests `!searchAll && items != null` and then the inner block tests exactly the same thing again before the loop. The inner test can never fail once the outer one has passed. I'll flatten it to one condition around the loop that adds each item whose `nip.Equals(searchParam)`. The loop bounds, the comparison and `podmioty` being built from a fresh list all stay as they are. Only the nesting goes.

The KEO fetch deserializes into a local `keoDto` and returns it, and the two helpers that return the raw response each store `client.Execute(request)` in a local first. Returning the expressions directly changes nothing: the KEO method still returns null when the status isn't OK, and the helpers still hand back the IRestResponse. The other statements in those helpers stay the same: the page size of 50, the page index, clearing the parameters, the Authorization header and the JSON body.

This is part of a wider tidy-up across the solution, so it needs matching edits elsewhere. These are the misspelled `saveKpoOkFIle` and its three callers, the misspelled argument variable in the command-line program, an unused `invoices` local, and unused locals in the invoice client. The bare exit numbers in that program also get replaced by named values. The comment there documents 2 for missing arguments, 1 for an exception and 0 for success, so whatever names I use must still map to exactly those integers. Scripts that call the tool probably depend on them. That mapping still needs a look when I define it.

Since behaviour should not change, the tests should check that. An OK response from each of the five converted calls should still deserialize Content. A non-OK status should still take the else path. A specific-NIP search should return only the entries whose nip equals the search parameter. The KEO fetch should return null on a non-OK status. The command-line program should still exit with 2, 1 and 0 in the same situations as before.